The boss script and several neighbouring gameplay scripts use local and field names that say nothing about what they hold. Examples are data1, am, s, b and targetPos for what is really a direction, and there is at least one misspelling, targetPostition. Anyone reading the boss logic has to work out what each value means from the lines around it, and that slows down review and later changes. Rename these so that each name states its purpose. Gameplay behaviour must not change in any way: same deserialization, same explosion layout, same turret aiming, same waypoint movement, same weapon checks.

Several names in EnemyBosses get in the way of reading it. After deserializing, the boss data loader keeps the BossDataContainer in a variable called data1. It then loops over bossInfo to find the entry whose e_Bosstype matches eBossType, and from that entry it copies dispenseCoins, scoreOnGettingKilled and stageData. The death routine sets float am = 2f and multiplies the four direction vectors by it to place four extra explosions around the centre. The turret aiming code builds targetPostition, which is misspelled, by flattening the target's Y to the pivot's Y. The waypoint mover names its direction vector targetPos, normalizes it, and keeps a float s for the distance to the next waypoint. In BossWeapons, both CheckIfBossWeapon and CheckIfAllWeaponDestroyed return a plain bool b.

None of this is a bug. The trouble is that the names mislead or tell the reader nothing. targetPos is the worst case, because after Normalize it holds a direction and not a position, so a reader could wrongly assume the boss moves to that point. am and s force the reader to look back up the code to learn their meaning. data1 hints that a data2 exists somewhere, and there isn't one.

The names I plan to use are bossDataContainer, explosionOffset, targetPosition, moveDirection, distance, isBossWeapon and allDestroyed. Another option would be to remove some of these locals entirely. I could inline the offset constant, or make explosionOffset a serialized field so designers can tune it. I could also replace the loop in CheckIfBossWeapon with a LINQ Any call. I'm not doing any of that. Turning a value into a field changes the inspector surface, and LINQ adds an allocation in a path that may run often. A pure rename keeps the behaviour identical and keeps the review simple. The existing comment about explosions sitting 2 units out still holds, because the value stays 2f.

There are a few edge cases to respect, even though a rename shouldn't touch them. The waypoint threshold stays at distance <= 1.0f, and the advance still happens only while currWayPoint is below bossWayPoint.Count - 1. The water-boss branch in CheckIfAllWeaponDestroyed still checks parent.parent, while the normal branch checks parent, and both still break out early. I also need to make sure none of the new names shadow an existing field or parameter in EnemyBosses. targetPosition and distance are the most likely to collide, so they need a quick check. I'm only renaming locals in this file, so serialized field names are unaffected, and no scene or prefab data depends on them.

The same cleanup applies in the neighbouring scripts. EnemyController has the same data1 pattern, which becomes enemyDataContainer. TutorialManager has the misspelled private field timeElaplsed, which becomes timeElapsed. The UI manager's GoBack holds a list index in a variable called nextScreen, which becomes nextIndex. Missile has randomValue, which becomes random, and randomNumber, which becomes targetIndex. Missile also has a local var target that shadows the serialized target field, so I'll call it player instead. timeElaplsed is private, and as far as I can tell it has no serialize attribute, so renaming it shouldn't lose any saved data. That is still worth confirming.

There is no behaviour change to test directly. The project should compile cleanly, and existing play-mode checks should behave exactly as before. Those checks are that boss data loads for each boss type, the boss walks its waypoints and activates after the last one, turrets yaw toward the player, and the boss counts as defeated only once every weapon parent is inactive. A quick manual boss fight is the practical confirmation.